The code that fills column definitions from schema metadata wraps its conversions in redundant casts such as (long)(Convert.ToInt64(...)) and (int)(Convert.ToInt32(...)). This is noise that makes the assignments harder to read. It should be tidied up with no change in behavior.

When the type's create parameters mention a length, the code sets colDef.MaxSize from charMaxLenObj. When they mention precision and a scale value is present, it sets MaxSize from numPrecisionObj and DecimalDigits from numScaleObj. Each value goes through Convert.ToInt64 or Convert.ToInt32, and the result is then cast to long or int again. Convert.ToInt64 already returns long and Convert.ToInt32 already returns int, so those casts do nothing. They probably slipped in from an earlier version of the code. I'm dropping only the outer casts and keeping the Convert calls, because those do the real work of unboxing whatever numeric type the provider returns.

The null checks on charMaxLenObj and numScaleObj stay exactly as they are. One odd case stays too: the precision branch converts numPrecisionObj while guarding only numScaleObj. Since MaxSize and DecimalDigits keep their types and the compiled result matches, nothing else needs to change. Existing tests on length and precision/scale columns should still pass.